The code that turns url-encoded text into a field dictionary exists twice: once for the navigation URL's query string, and again in the browser code for posted form data. The two copies can drift apart. Query fields and posted form fields should be decoded by one shared routine so they always behave the same way.

Right now parseQuery in the event args builds a dictionary from HttpUtility.ParseQueryString(url.Query) and skips null keys. The browser's navigate handler has its own copy of that loop. It runs over the ASCII-decoded post data, with trailing NULs trimmed, and writes each field into args.PostDataInfo one at a time. I plan to move the parsing part of parseQuery into an internal static ParseFields(string). parseQuery keeps its guard for a null, relative or query-less URL, returns an empty dictionary in that case, and otherwise hands url.Query to ParseFields.

The browser code can then assign the result straight to PostDataInfo. That means PostDataInfo's private setter has to become internal. Once it does, that file no longer needs its System.Web import. The null-key skip stays in one place, so a bare value with no name is still dropped on both paths. Tests should check that query parsing and post-data parsing give the same dictionary for the same encoded text. They should also cover the null-key case and a repeated key.